The function-key buttons along the top of the main form no longer come out at the fixed 20-pixel height the layout was designed around. Their height now follows the font, so the row is sized differently from the rest of the form. They should be back at a uniform 20 pixels on every form that builds this row.

The resize handler lays out the twelve CmdFkey buttons across Panel1. Each button is (Panel1.Width − 65)/12 wide and sits at Top 5. Its height is Math.Max(20, CmdFkey1.Font.Height + 10), a workaround for Mono cutting off the label text. Because of the Max, any font whose Height is over 10 pushes the buttons past 20. That is probably true of normal fonts, so the taller buttons show up everywhere, not only under Mono. The panel and the controls below it are probably laid out for a 20-pixel row. A font-dependent height makes the row taller than planned and gives different sizes on different setups.

I will pass a constant 20 to SetBounds and drop the IntHeight calculation, leaving the widths and positions as they are. The other main form scales ObjCmdFkey(0).Height by CurrentAutoScaleDimensions.Height / 12. That also has to go back to 20 so the two forms match. The Mono text clipping still needs a separate look. A check should confirm every button ends up 20 high at Top 5 with unchanged widths.